The integration tests for the change-type, email-keyword and out-of-office message library pages no longer exercise those pages. The pages now render their add/edit form and its Update and Delete buttons inside a dialog container named `dialogInfo`, so the posted field and button names no longer match what the tests send. The add, edit, delete and validation scenarios fail or never reach the page's handlers. The tests should post exactly what a browser would submit from these pages, so they cover real behaviour again.

Right now each of these tests loads a library page through `SiteClient.Analyst()` and posts a dictionary of bare control names such as `textType`, `textDesc`, `textName` and `chkCaseSensitive`. It names the button to trigger as `btnUpdate` or `btnDel`. That matched the pages while those controls sat directly on the form. The edit controls now live inside a container called `dialogInfo`, and ASP.NET builds posted names from the control's UniqueID. A field is therefore submitted as `dialogInfo$textType` and the button as `dialogInfo$btnUpdate`. When the test posts `btnUpdate`, the page probably finds no control with that name and raises no click event. The request just re-renders the page, and assertions like the "already exists" message or the new anchor text never hold.

The fix is to make the tests speak the page's real wire format. Every field and button inside the dialog gets the `dialogInfo$` prefix. I could instead make `SiteClient.Post` resolve a bare name by matching the end of a field name. That would hide mismatches, the very thing a test against rendered markup should catch. It would also be ambiguous if two containers held a `btnUpdate`. Changing the pages to flatten names would be backwards, because the tests follow the markup and not the other way round. So I keep the client as it is and spell out full names in each test.

Not every name moves. `textOP`, `textTypeH` and `tbIdH` keep their bare names in these tests. So does `c.Fields()["textOP"]`, which reads the current mode after loading `LibChgType.aspx?sys_changetype=...`. These look like hidden fields outside the dialog that the page script fills in. I need to check the page markup to confirm they really sit outside `dialogInfo`. If any of them moved inside, the update and delete paths would get an empty id, and the test would fail in a confusing way. The delete posts are a case worth noting: they send a hidden id at the top level but name the button `dialogInfo$btnDel`. That mix is correct only if the markup is laid out that way.

The checkbox on the keywords page also moves, to `dialogInfo$chkCaseSensitive`. The database check that `sys_casesensitive` is 1 is what proves the prefix took effect. A bare name would leave the box unchecked and store 0, so that assertion stays valuable. The validation paths are the same story: an empty type, a name with `~`, a duplicate type, an empty keyword and an empty OOF message. Each now posts through the prefixed button, so the handler actually runs and renders its message.

Other tests in this file that hit different library pages keep bare names for now. I should check whether those pages also wrap their forms in a dialog. If they do, they will need the same treatment. If they don't, they should stay untouched.

What the tests should pin down is that each post reaches the server-side handler. For add, the new item appears as a link. For update, the database holds the edited description or the text with "!" appended. For delete, the row is gone from `changetype` or `mailoofmsg`. Each validation message appears for its bad input. These database and message checks matter more than page HTML alone, because a post with a misnamed button fails silently otherwise.